The loop that builds the circular marker outline uses a counter called `point`, even though each step is a vertex of the polygon. Alongside positions and centers, "point" reads as a coordinate. The counter should be named for what it counts, so the drawing code reads clearly, with no change in behavior.

The marker is drawn as a polygon approximating a circle. The loop runs from 0 up to, but not including, `MarkerSegmentCount`. It computes an evenly stepped angle, turns it into a `position` around `center` at `radius`, and calls `MoveTo` on the first iteration. The path is later closed by ClosePath, as the existing comment says. The counter is named `point`, and the same block has a `Vector2 position` and a `center`. A reader can take `point` for a coordinate instead of an index, and the comment already talks about "the last vertex" and "the first". Naming the counter `vertex` matches that comment.

This is a pure rename inside one loop. I replace `point` in the initializer, the condition, the increment, the angle formula and the `vertex == 0` check. Nothing outside the loop refers to it, so nothing else needs to change. The angle math, the first-vertex branch and the segment count all stay the same, so the drawn shape is identical. No new test is needed. Any existing rendering check should still pass unchanged.